Dropping file contents that have no path on disk, such as a mail attachment, silently does nothing when something goes wrong. Any failure should be reported to the user with an error message. The temporary copy of the dropped data should always be removed afterwards, whether the drop succeeds or fails.

In the DROP_TYPE_STREAM branch I write the dragged MemoryStream to a temporary file from Path.GetTempFileName. I call DecompressionPlacement on that file and then delete it. All of this sits inside a bare catch that swallows every exception. If DecompressionPlacement throws, or the data turns out not to be a MemoryStream (so `stream` is null), the user sees nothing. The File.Delete after it is skipped, so the temp file stays on disk. File.OpenWrite is also not disposed if Write throws.

I'll declare tempName outside the try so a finally can delete it whenever it was created. I'll wrap the write stream in a using block. In place of the silent catch I'll catch Exception and show its Message and Source in a MessageBox with the error icon, which matches the style of the catch handler in the other file except that it uses the warning icon. One edge case needs care: GetTempFileName itself can fail, and then tempName stays null, so the finally has to check for null before deleting. A test should drop a stream that fails to extract and confirm the temp file is gone, though the modal MessageBox probably makes that awkward to automate.